When a payroll receipt has more deductions than earnings, the generated PDF leaves out the extra deductions. For example, an employee with one salary earning and two deductions (ISR and IMSS) gets a PDF that lists only the ISR line, even though the totals count both. The printed receipt then does not match the stamped payroll data, which confuses employees and auditors. Every deduction should appear on the PDF no matter how many earnings there are, and the payroll test should cover a receipt with more deductions than earnings.

The payroll PDF builder fills the NominaPyD table by walking the Percepciones array and pairing each earning with the deduction at the same index. The loop bound is Percepciones.Length, so with one earning and two deductions only index 0 is visited. The IMSS deduction at index 1 never gets a row. The existing test hides this because it uses exactly one earning and one deduction and expects "NominaPyD (1)".

The fix belongs in the PDF generator. The loop should run to Math.Max(Percepciones.Length, Deducciones.Length). The earnings branch then needs an ici < Percepciones.Length check before it reads TipoPercepcion, or it will index past the end. The deduction side also needs a matching bounds check for the opposite case, where there are more earnings than deductions. The earlier bound probably protected only one side, so I still need to look at how the deduction branch reads Deducciones[ici] to confirm it checks the index. Keeping one loop that pairs by position matches how the table is built now: each NominaPyD row carries one earning column and one deduction column. Writing separate loops for earnings and deductions would change the row layout the report expects, so I am not doing that.

I am changing the payroll test, not writing a new one. I split the 500 of deductions into an ISR deduction of 400 and an IMSS deduction of 100, type "001". The nomina header has to stay consistent. TotalDeducciones stays 500. Deducciones_TotalImpuestosRetenidos becomes 400, and Deducciones_TotalOtrasDeducciones is set to 100. The deducciones array passed in now holds both entries, while percepciones keeps only the salary. The earlier assertion on l.deducciones[0].Importe moves from 500 to 400, because the first deduction is now the ISR line.

On the PDF, the test should check three things. The row count is "NominaPyD (2)", which shows the loop went past the single earning. The text "ConceptoD: IMSS" appears, so the second row really carries the deduction and is not an empty row. "ConceptoP: Sueldo" still appears, so the earning on the first row is not lost. The existing checks for "Nomina (1)" and the RFC stay as they are. One edge case is a row that has a deduction and no earning. Its earnings column has to stay blank without throwing, and this case covers it.

The same work also wraps the QR bitmaps and the images loaded with Image.FromFile in using blocks. It also switches ImageToByte from GetBuffer to ToArray. Because the test writes qr.png and then reads it back in the same folder, closing those file handles makes the run less likely to fail on a locked file. Those changes are separate from the row-count fix.